The string evaluator gives the wrong answer for non-commutative operators when fed what Parse produces. Parse of "5 - 2" comes out as "- 2 5", and GetValue evaluates that as 2 − 5 = −3 instead of 3. Division behaves the same way. GetValue should evaluate Parse's output correctly so parsed expressions give the right results.

Right now GetValue(Queue<string>) assumes prefix order. It dequeues an operator, then recurses once for the left operand and again for the right. Its comments say so: "- 5 2" gives 3. Parse apparently emits reversed RPN, though: operator first, then the right operand, then the left. So "5 - 2" becomes "- 2 5", and subtraction and division come out with their operands swapped. Addition and multiplication hide the bug. I could change Parse to emit true prefix order, but the evaluator should match what Parse already returns, and other callers probably depend on that output. So I'll swap the two recursive calls so right is read before left, and update the comments in both GetValue overloads.

Nested sub-expressions still recurse as whole units, so the swap holds at every level. A missing operand still throws InvalidOperationException from Dequeue. Tests should check that Parse("5 - 2") evaluates to 3 and that a division case like "8 / 2" gives 4, plus a nested case such as "10 - (4 - 1)" giving 7. It's also worth checking whether any caller hand-builds prefix-ordered strings for GetValue(string). Those would now get reversed operands.